Reprinting an invoice from the invoice catalogue leaves tipo_factura unset for every real recipient. The recipient names it checks no longer match the RECEPTOR names the application now sets. Each of the five issuing entities should get the right invoice type on reprint.

Before calling ReimprimeFactura, the catalogue form picks tipo_factura from RECEPTOR.ToUpper. Three recipients should map to 1 and two to 2. RECEPTOR comes from setConexion, which now assigns "MARIA LOPEZ", "JUAN LOPEZ", "LUIS LOPEZ", "OBRAS DEL VALLE" and "BIENES RAICES MIRADOR". The catalogue's Select Case still lists other names, so no case matches and the field is never assigned. The fix is to use the same five strings here, keeping the same split: the three people get type 1 and the two companies get type 2. That split also matches the If/ElseIf in the billing form.

I am keeping the Select Case and its ToUpper as they are. Moving the names into one shared place would be cleaner, but that is a larger refactor. The report-name selection, the credential lookup and the billing form's checks also need the same names, and I should confirm that each of them matches exactly. A test should pin down the tipo_factura value passed to ReimprimeFactura for each of the five recipients. It should also check that an unlisted recipient leaves the field untouched.